The email throttle check in the messaging scheduler is hard to read because its local names describe the wrong things. The value holding the configured throttle duration is named as if it were an on/off switch, and the computed end of the throttle window is named as if it were the last send time. I want these renamed to say what they hold, with behaviour unchanged, so the next person reading or changing the throttling logic is not misled.

In EmailThrottle, the first lookup reads the "CloudNotificationEmailThrottleTime" key and stores the first entry in a variable called throttleEnabled. That value is never treated as a flag. It is passed to Convert.ToInt32 as a number of minutes, with 60 used when it is null. The parsed last send time, moved to UTC, then gets those minutes added, and the result is stored as lastSentTime. That name is wrong too: the value is the moment the throttle window ends, not when the last email went out. The existing comment above that line already describes it as last send plus throttle minutes. So I rename the two variables to throttleMinutes and throttleEndTime.

I am leaving the logic alone on purpose. The comparison with DateTime.Now.ToUniversalTime() stays strictly greater-than, the default of 60 stays, and the known behaviour noted in the surrounding comments stays as it is: a non-numeric value throws, and the send time is recorded before sending. Changing any of that belongs in a separate change. Both names are local to this method, so nothing else needs updating.

Because behaviour does not change, any existing tests of the throttle should still pass: suppression before the window ends, sending after it ends, and the 60-minute default when the key is absent.